The level-complete and level-exit listeners keep the in-game Pause, Camera and JumpAttack buttons in fields named Group1, Group2 and Group3. The names say nothing about which button is which. Rename these fields in both listeners so they name their buttons, with no change in behaviour.

In LevelCompleteListener, Start looks up btn_Pause, btn_Camera and JumpAttack by name with GameObject.Find. It takes their Button components, stores them in Group1, Group2 and Group3, and turns interactable off so the gameplay controls stay inactive while the in-between screen is up. LevelExitListener does the same lookup. Its handler for btn_Resume and btn_Cancel turns those three buttons back on. There the generic names make it easy to re-enable the wrong control or to miss one. I am renaming the fields to btnPause, btnCamera and btnAttack, after the objects they hold. That matches the public btnNext and btn_Home style already used in the class more closely than grouping them in an array would.

This is a pure rename. The Find strings, the order of the lookups and the interactable values all stay the same. The comment about Start throwing if an object is missing still holds, because the lookups are unchanged. Both listeners need the same rename in their declarations and in every use, including the resume/cancel path in LevelExitListener. A quick check should confirm that finishing a level and then pausing and resuming still disable and re-enable the same three buttons.